The GD&T label shows "Offset" only for four reference-fitting methods, so the ISO standards show "Outer" even though they are ISO. The evaluation-method enum also carries obsolete, overlapping entries. When ISO1983, ISO2004, ISO2012 or ISO2017 is selected, the label should read Offset.

Right now IsIsoEvaluationMethod counts ClassicalLeastSquares, CircumscribedReference, InscribedReference and TangentPlaneReference as ISO, and IsIso feeds it the profile's GDTEvaluationMethod. Those four are reference-fitting methods, not ISO standards. Picking ISO2017 therefore gives the Outer label. The enum has piled up duplicates: Default, ASME_Y14_5, ISO, ISO_1101 and the fitting methods from 21 to 25. I am removing those, which leaves the real editions plus ASME_M816 and the Unimeasure entries. So the check has to name ISO1983, ISO2004, ISO2012 and ISO2017. I am matching the editions explicitly instead of testing the enum name for an "ISO" prefix, because a prefix test breaks quietly when an entry is renamed.

Every reference to the removed members has to be fixed as well. That covers the PrizMetrik switch, the Garrolor dispatch, and both RestoreDefaults, which now fall back to ASME2018. Settings saved as integers, such as 21 to 25 or Default, probably no longer map to a valid member, so loading them still needs a look. Tests should check that each ISO edition gives IsIso true, and that ASME2018 and Unimeasure give false.